On the focus mark parameter object, Size, BkMode and BkColor do not behave like independent settings. Values set through them are not kept as expected, and setting one can change what another property of the same object reports. This matters more now that GDI objects are restored from serialized data by writing each stored value back to the property of the same name: a focus mark parameter should come back exactly as it was saved. Each of these three properties should read and write only its own field of the native body.

CFviFocusMarkParam reaches its native body through fixed byte offsets from Body. Size reads and writes the int at offset 12. BkMode reads and writes the int at offset 68, and BkColor the int at offset 72. I think these three offsets do not match where the native struct actually keeps those fields, so they probably land on other members. The code in this area suggests that: the offsets sit next to, or inside, ranges other properties use. With the new deserialization helper setting every public writable property by name, one aliased offset means restoring Size or the background settings silently overwrites another restored value, depending on the order of entries.

The fix is to point the accessors at the right slots: Size at 88, BkMode at 80 and BkColor at 84. I could keep these three in managed fields instead and leave the native struct alone, but then native drawing would never see them. So the offsets themselves have to be correct. The rest of each accessor stays as it is. The BkMode setter still rejects undefined enum values and throws CFviException. The getter still casts whatever int it finds without checking it. BkColor still packs 0x00BBGGRR and reads back with alpha fixed at 255. The Size comment needs the new offset. The BkMode and BkColor comments still name 68 and 72 and need the same update, or they will mislead the next reader. I should also check the native header and the other focus-mark accessors to make sure nothing else claims 80 to 91.

A test should set Size, BkMode and BkColor to distinct values, then check that each one reads back unchanged and that every other property of the object keeps its value. It should also serialize and deserialize a configured CFviFocusMarkParam and compare all its properties, noting that alpha always reads back as 255.